The audit log records an update to the DSR server settings as an activity type that doesn't match how other admin edits are categorized. Saving these settings should log the same generic "modified" kind of activity used for ordinary edits, so audit reports filter and group consistently.

In the DSR server update handler, both exit paths currently log the change through `_adminActivityFactory.Create(db, result, CommonActors.ActivityType.UpdateSettings)`. One path runs after the connection was recreated. The other runs when neither address nor port was sent, or when removing or reopening the connection failed. The activity type set is being normalized across the project: creations become `Added`, and floor overrides use override-specific types. So `UpdateSettings` should become `Modified` here. I'm keeping one type for both paths rather than splitting success from fallback, because the record is a settings edit either way and the bound changes are saved in both cases.

Other callers of `UpdateSettings`, and any reports or filters that key on it, probably still need a look so that nothing keeps referring to the old value. A test should check that each path logs a single activity of type `Modified` against `result`, both when the connection is recreated and when it isn't.